The test scene starts in the wrong state. Objects that the game scripts switch on at runtime (pose markers, classmates, the info instruction) are already active. Panel contents are not children of their panels, so hiding a panel leaves its text and buttons showing. The friendly dino starts right beside the enemy. Tests have to patch this by hand, and they cannot check that the scripts do the activating or that the dino actually walks to the enemy.

Right now every object the scene builder makes with Make comes out active and sits where it is created. instructionOne and InfoInstruction are not under info. The tutorial texts and tutorialBtn are not under TutorialPanel, and tutorialbtn2 is not under tutorial2. Each level's child0.0 and child0.1, and classmates child1 and child2, all start on. Tests like ThiefIsHitAndHurt and the level-six book test switch these off themselves before acting. That hides whether the game switches them on at the right moment.

I want the scene to hold what the scripts expect. I'll make each panel's contents its children so panel visibility carries through. InfoInstruction starts off because Info() turns it on. The two poses under child0 start off but still give their positions. Inside the loop, child2 starts active and child1 inactive. I set that after the `i > 2` continue, so children 3 to 5 are untouched. I'm fixing the builder rather than adding more SetActive calls to tests, because the per-test patching is exactly what hides the missing activation.

The FriendDino currently sits 10 units along z from the enemy. At that spacing the walk probably isn't exercised. Moving it to 100 makes it cover the distance before the kill. The win then fires once now that FriendDino disables itself after setting GM.win. Tests should assert the inactive start states, then check that entering race or CheckPoint turns child1 and child0.1 on. After a wait, the dino should reach the enemy on level ten and the score should be awarded only once.